The plugin management section of the settings screen has no end-to-end coverage for installing a plugin. Nobody has checked that picking a `.calvodex-plugin` package through the Install button actually installs it. That means the package lands under the data folder's Plugins directory, the "安装完成" dialog appears and can be closed, and the installed list shows the plugin's id, name and version while the empty-state text hides. A regression here would go unnoticed.

The settings tests drive a real program through the RunningProgram helper. It can click buttons, select items and wait for conditions, but it has no way to deal with a ContentDialog. Installing a plugin shows a completion dialog titled "安装完成", so the test cannot get past it today. I'll add an AnswerDialogAsync helper. It waits until the open popups on the window's XamlRoot contain a ContentDialog with that title. Then it finds the named child Button, for example "CloseButton", and clicks it with the existing ClickAsync rather than a new dismissal path.

The test builds a minimal zip whose only entry is plugin.json, with id, displayName and version. It queues the file through PickerStandIn, clicks InstallPluginButton and answers the dialog. It then checks that InstalledPluginList's single item is an InstalledPlugin with the expected PluginId, DisplayName and CurrentVersion, and that NoInstalledPluginsText is collapsed. After stopping, it checks that Plugins/sample.plugin/1.0.0/plugin.json exists. Two things probably need adjusting alongside this. The manifest deserialization in PluginManagementService should use ConfigureAwait(false), because the awaited service code likely shouldn't resume on the UI context while the test harness drives it. ProgramStartTests should reset AppServices.MainWindow, because several tests start the program in the same process and a leftover window from an earlier run could leak into the next.